The toolbar and menu images fail to load when the application runs on a non-Windows system, such as a Linux or macOS runtime. Every place that builds a path to a bundled image joins the application folder and the file name with a backslash. On those systems the backslash is not a folder separator, so Image.FromFile is asked for a file that does not exist and throws. Forms that set up their toolbars, themes or menus therefore break. The images should load on every platform, and Windows behaviour must stay exactly as it is today.

In this module, LoadImages fills an ImageList with eleven icons: Select, New, Upd, Delete, Print, Copy, PgUp, RowUp, RowDn, PgDn and Exit. The Select Case on LoadType then assigns Screen, Print, Save, Internet and Exit images to specific Tools.Items indexes. Every one of these calls builds its path as My.Application.Info.DirectoryPath & "\Name.png" and passes the result to Drawing.Image.FromFile. Nothing else in these routines depends on the separator. The keys, the tooltip texts and the ImageSize of 36 by 36 do not care how the path is spelled.

The problem is the literal backslash. Windows accepts it, but on Unix-like systems it is an ordinary filename character. The path then names a single file called something like "app\Select.png" next to the application folder instead of a file inside it. FromFile throws, and since none of these calls is guarded, the form that calls LoadImages or the LoadType routine fails to open.

I could rewrite each call with Path.Combine. That is the more principled tool and it would suit the nested cases elsewhere, such as Images\VerticalMenu. But it means restructuring dozens of calls across many forms for no functional gain. A forward slash is accepted as a separator by Windows file APIs and is the native separator on Unix. Swapping "\" for "/" inside the existing string literals fixes both platforms, keeps every line the same shape, and makes the change easy to review. I'll keep the current concatenation style and change only the separator character.

This is not limited to this file. The same pattern appears wherever the project loads images from the application folder. BmpFrm builds "/Images/NornetoIntro" plus the theme number, with a .png or .jpg extension chosen by ThemeNumber <= 16. Main loads the vertical menu icons and canvas.png, and swaps viewphoto.png and hidephoto.png. News and Lbenter switch between IntRun.png and IntStop.png, and KenaEnt loads its .jpg pages. For paths with subfolders, every separator has to be converted, not just the first, or the path is still wrong. After this change a project-wide search for "\ inside DirectoryPath concatenations is worth running, since any leftover call will only fail on the non-Windows side. The same applies to places that read or write data files rather than images, which probably need a separate look.

Two edge cases remain. I'm assuming DirectoryPath comes back without a trailing separator, which the existing code already relied on. A doubled slash would be harmless on both systems anyway. The bigger remaining risk on Linux is case sensitivity. The code asks for names like "Select.png", "PgUp.png" and "Upd.png", and the files actually shipped need to match that casing exactly. That still needs checking against the deployed folder; this change does not address it.

A test should load each of these images through the same path expression and assert that FromFile returns a non-null image. It should run on Windows to confirm nothing regressed and on a Unix runtime to confirm the fix. At minimum, it should check that every path built this way contains no backslash and resolves to an existing file, using File.Exists, for each name LoadImages and the LoadType cases request.